Tapping Sell on the pet sell popup twice in quick succession, before the dialog hides, charges the player more than once for a single sale. A sale must deduct its emblem cost exactly once, however many taps land while the popup is still open.

Right now pop_pet_sell.OnClick_Sell only refuses a sale when gResetCount is zero. Once that check passes, it logs retention, calls DEF.UseEmble(m_Soul) and plays the sell animation with no memory of having already run. The popup stays active while m_UIBTSell plays, so a second tap goes through the same path and UseEmble is called again. I'll add a per-open latch: a bool set on the first accepted sell and checked before any side effects. It gets cleared where the popup is shown, next to where m_Soul is assigned, so each open starts fresh. I set the latch only after the gResetCount check. That way a refused tap doesn't lock out a later valid one.

The existing test taps sell once after setting DEF.gResetCount = 1, then checks the pet index, the Emble total "340" and the field pet count. I'll make it tap twice in a row before the wait. The same assertions then pin that the payment happened only once.